Double-clicking the encoded or decoded text box in the RD form is supposed to select its whole contents and copy them to the clipboard. Right now double-clicking either box does nothing. Both boxes should copy their own text, so users can grab results quickly.

The two handlers, tEnc_DoubleClick and tDec_DoubleClick, exist in RD, but neither has a Handles clause. Unless something else in the project wires them up with AddHandler, which I still need to check, they never run when the boxes are double-clicked. tDec_DoubleClick also has a copy-paste bug. It calls SelectAll and Copy on tEnc, so even if it were wired it would copy the encoded text and not the decoded text.

I'll add Handles tEnc.DoubleClick and Handles tDec.DoubleClick, which matches how pLogo_Click is already hooked up in this class, and point the tDec handler at tDec. If the designer or the constructor also attaches these handlers, they would fire twice, so I need to look for that. A test should double-click each box and confirm the clipboard holds exactly that box's own text.